When a progress form is closed from code rather than by the user, its closing logic still aborts the worker thread attached via ClosingThread if that thread is alive. A programmatic close should leave the worker running. Only a close by the user should stop the work it was showing.

Right now OnClosing sets IsClosed and, whenever ClosingThread is non-null and IsAlive, stops that thread before DialogResult is set. The property's comment says the thread is aborted whenever it is still alive when the form closes. That is too broad. The worker itself, or whoever owns it, often closes the form from code while the thread is still finishing up, and that close then aborts the very thread doing the closing. The form already tracks an external close through bClosedExternal, so I'll add !bClosedExternal to the IsAlive check. I prefer this to clearing ClosingThread before each programmatic close, because that would make every caller remember to do it.

I also need to confirm that every code-driven close path sets bClosedExternal before Close runs. I'll reword the property comment so it says the abort happens only when the user closes the form. A test should close the form through the external path and show the worker still alive. It should then close the form as a user would and show the worker gets aborted.